The Android Bluetooth characteristic read and write code checks for wait timeouts by comparing against the bare number 258. Nothing says what that number means, so readers have to guess. The timeout checks should say plainly what they test for, with no change in behaviour.

The read path compares waitReason against 258 to decide whether it timed out. The write path switches on the wait result and has a case 258 that logs the 5-second timeout and sets operationHandler.CancelWait. 258 is the value System.Threading.WaitHandle.WaitTimeout holds, so the logic is correct but opaque. I'll use WaitHandle.WaitTimeout in both places. It is a const, so it stays valid as a switch case label and the comparison result is unchanged. The alternative would be a private constant in this class, but the framework already names this value, and defining our own copy adds a definition that could drift.

Behaviour doesn't change, so there is no new edge case. A test could still check that a read or write that never gets a callback reports a timeout. The companion work replaces request code 40 with an enum member. It follows the same idea but is separate.